The item specifics features always build their eBay account context from the current user ID alone, passing that ID as both identifiers. Anyone working under a selected eBay account can therefore get category features and item specifics from the wrong account. Opening the Item Specifics tab can also fail with an unhandled error and no feedback. Specifics should load for the account the user is actually working in, and a failed load on tab selection should show a readable error while still allowing a retry.

Today three places build a CategoryFeaturesService with a new EbayAccountContext(_currentUserId, _currentUserId): OnCategoryChangedAsync, OnItemSpecificsTabSelected, and the refresh path that clears _lastLoadedCategoryId before forcing a reload. That fills both slots of the context with the user ID, so the active eBay account is never used. The class already holds a _currentAccountContext field, and all three call sites should use it rather than building a new context each time. That keeps one source of truth for the account. Patching the constructor arguments at each site would spread the same mistake around again. How and when _currentAccountContext gets set still needs a look. If it can be null before an account is chosen, the service may fail, which matters most for the tab handler.

OnItemSpecificsTabSelected is an async void method, so an exception from LoadSpecificsForCategoryAsync goes unobserved or crashes the dispatcher. I'll wrap the service construction and the load in a try/catch. The catch reports the error through SetSpecificsStatus with the error flag set, using only the first line of the message. It also re-enables RefreshSpecificsButton, null-checked, so the user can retry. The other two paths are Task-returning, and I'll leave their error handling as is. Tests should pin down that the service receives the current account context, not one built from the user ID. They should also check that a throwing load on tab select sets an error status and leaves the refresh button enabled.